When a row is removed from a data-bound grid, the underlying table still holds it on Mono. On .NET the removal also deletes the row from the bound table. Any later read of the table therefore still sees the removed entry. Removal should behave the same on both runtimes, so the table matches what the user sees.

Right now SingletonHolder0962.Invoke passes the row to DataGridViewRowCollection.Remove. On .NET, removing a bound row also deletes it from the data source. Mono's Remove leaves the entry in the bound table, so anything that reads the table afterward still finds the deleted row. The fix is to act on the data directly. I cast the row's DataBoundItem to DataRowView and call Delete, and the grid then drops the row through its binding. This works on both runtimes. I'm not calling Remove and then also deleting, because on .NET that would probably try to delete the same row twice.

The cast assumes every row passed here is bound to a DataView. An unbound row, or the new-row placeholder, would have a null or different DataBoundItem and would fail. The callers still need a check to confirm they only pass bound rows. Delete removes an added row outright and only marks an existing row, so code that counts rows should probably skip deleted states. A test should remove a row and then assert the bound table no longer has it as a live row.